The two firmware families report management service state in different vocabularies: one says a service is "enabled/disabled", the other says "active/inactive". Anything that consumes these statuses, such as a device scan that flags HTTP, Telnet or IpConfig when they are on, has to know which family it is talking to. It may also quietly miss services on one of them. Both families should report the same states.

Today MakeServiceStatuses maps each TaldeVik5XInterface flag (IsHttpEnabled, IsHttpsEnabled, IsSnmpEnabled, IsSshEnabled, IsTelnetEnabled) to ServiceMode.Enabled or ServiceMode.Disabled. The per-VLAN builder for the other family maps the same kind of flags to ServiceMode.Active or ServiceMode.Inactive. The meaning is the same, but the values are not. So a consumer that collects statuses across VLANs and filters on a single mode only sees one family. I want one pair of values, Running and NotRunning, used by both builders. The alternative is to make consumers test for both Enabled and Active. That spreads the inconsistency to every caller and invites the bug to come back, so I am not doing it.

The mapping itself stays a straight boolean-to-mode choice. Only the target values change. The 5.x path yields no IpConfig entry and lists Ssh before Telnet, while the other path includes IpConfig and puts Telnet first. Set-based consumers don't care about order, so I leave that alone. The ServiceMode enum itself needs the new members. The old ones probably go, and then every remaining reference to Enabled, Disabled, Active or Inactive needs a look. A test should check that, for both families, an interface with HTTP on and Telnet off reports Running for Http and NotRunning for Telnet.